When this view model is deactivated, its handler for talker changes stays attached to the PTT-over-RTP service. It keeps reacting while the view is inactive, and each reactivation stacks another handler. This causes duplicate updates and leaks. Deactivation should fully detach it.

OnDeactivate currently removes the GroupChanged handler from _pttOverRtp, plus the emergency handlers on _emergencyService and the audio permission handler on _permissionsService. It never removes OnTalkerChanged from _pttOverRtp.TalkerChanged, and the doc comment on the method admits this. Activation probably subscribes OnTalkerChanged each time. So after N activate/deactivate cycles the handler runs N times per event, including while the view is inactive, and the service keeps the view model alive. The fix is to unsubscribe OnTalkerChanged in OnDeactivate alongside the others and drop the comment. Keeping subscription and unsubscription symmetric in the same lifecycle pair is simpler than guarding against double subscription at activation.

A related view model's UnsubscribeEvents also misses removing its GroupChanged handler, so I fix that alongside. A test should activate, deactivate and reactivate, then raise TalkerChanged once and assert the handler runs exactly once. Raising the event while deactivated should not touch the view model at all.